Some weapons unlocked at XP level 12 with the premium pack do not work as designed. Gamma-Ray Gun and Sonic Emitter shots hurt only the first enemy in their lane, when they should damage every enemy along it. Rebound Turret shots should hit the nearest three. The Wormhole should send every enemy but a mothership away silently, with no explosion and the level going on, and then leave after its 7.5 s, freeing its pod. Players of those levels are paying for this behaviour, so it needs to work and stay covered by battle tests.

Today a defensive unit's shot does a single `Physics2D.Linecast` from the unit to its `RangeEdge`. Only the first collider on the line takes damage, so a beam weapon behaves like a plain turret. The unit's parameters also have no notion of a lifetime. Any "life_time" value in the weapon data is ignored, and every unit runs the same `Fire` coroutine. A Wormhole can therefore neither warp enemies nor expire.

I want one place to say how many enemies a shot reaches, not one subclass per weapon. A small integer on `UnitParameters` does that: 1 by default, 3 for the Rebound Turret, and 0 for "all of them" on the beams. `Shoot` then walks `LinecastAll` in order, nearest first, up to that count. For the Wormhole I read "life_time" in the parameter switch. When it is positive I start a separate coroutine instead of `Fire`. Each frame until the time runs out, it makes every non-mothership enemy on the line `DieSilently`, and then the Wormhole removes itself the same way. Choosing the coroutine by data, not by weapon name, keeps the existing firing path untouched.

There is one edge case. An enemy spawned this frame has no `DefenseSystem` in its `DamageSystem` until its `Start` runs. Once I hit every enemy on the line, that is far more likely to turn up, so I skip such a target rather than crash. The mothership exception matters too. If a Wormhole could erase the mothership, a stage could be won trivially.

The tests need a player who actually has these weapons. That means a veteran boot: XP given through `GeneralHelperMethods.GiveXP`, the premium pack given as a virtual item, and the weapon tutorial prefs marked as read so no tutorial blocks the loadout. Those steps must happen after `Game.Boot()` and before loading, so `Boot` has to move out of `Load`. `PlayStage` and the survival reload then call it themselves. The beam test uses the test stage through `LoadTestLevel`, which is a different entry point. So I split the wait for the loadout menu into its own helper. I also set the game type to Normal first, since `LoadTestLevel` keeps whatever type the previous game left behind. Clearing a wave with meteor strikes reuses `LevelEndTests.CallMeteorStrike`, which has to become internal.

The Wormhole test should pin several things. The first enemy disappears within range, with no `Explosion`, and counts as one kill. The level does not end, and the pod stays occupied until the lifetime passes and is freed within 8 s. After meteor strikes clear the wave, a second Wormhole lets the mothership through: it is still active and has moved below the pod. The beam test waits for a lane holding at least n enemies in view with a free pod, drags each weapon there, and counts enemies left at full health. It expects zero for a Rebound shot at three or more enemies and for Gamma-Ray and Sonic shots at two or more.

While I am in the mothership fight test, I also assert that `DefenseSystem.objectNearingDeath` fires for the mothership. I unsubscribe in the `finally` alongside the win handler so a failing run does not leak the handler into later tests. Every test still ends by asserting that `Game.Errors` is empty.